Importing and exporting Excel goes wrong in a few ordinary cases. When a sheet's header is not in row 1, or the table does not start in column A, reading it fails or puts values under the wrong headers. A dropdown list whose source sheet name has a space, such as "Level No", does not work in the exported file. Reading a workbook from a path seems to keep the file locked, so it cannot be deleted straight after. I want these cases to work, because users' real spreadsheets are rarely tidy, and I want tests that keep them fixed.

The reader in the helper always takes row 0 as the header row. It builds columns from that row's FirstCellNum up to LastCellNum, and only for cells that exist. If a sheet's first used row is row 1, GetRow(0) returns null and the read probably fails. If the header starts in column B, or has a gap, the DataTable columns are numbered from the first existing cell. The data rows are still read by absolute cell index, so values shift under the wrong header. My fix is to take the header from sheet.FirstRowNum. I also want a column for every index from 0 up to LastCellNum, with missing cells fetched as blank through CREATE_NULL_AS_BLANK, so that column positions match the data cell indexes. I could instead map each header cell's index to its column, but filling every column from A is simpler. It also keeps the existing rule that the header row sets the column count. How the blank headers get their names depends on the existing duplicate and empty-name handling, and I need to check that it copes with several of them.

Reading from a path opens a FileStream and passes it to ReadStreamToDataTable without disposing it. On Windows, that stops the caller from deleting the file at once. The test writes a temp .xls, reads it twice, and then calls File.Delete. I'll wrap the stream in a using, so the test exercises this too.

For dropdowns, the named range's RefersToFormula puts the sheet name in unquoted. A name like "Level No" makes the formula invalid. The usual Excel form is to wrap the name in single quotes and double any embedded quote. Quoting every name is harmless for plain names, so I won't test whether a name needs quotes. In the image test I'll rename the dropdown column and its hidden source sheet to "Level No". The sheet-order assertion then expects "Level No" as the last sheet, and it should still be hidden at index 4.

I'll add an "offset" sheet to the read test. It gets header cells H1 at B2 and H3 at D2, with values v1 and v3 in the row below, so there is a blank column A and a gap at C. Reading it with sheetName "offset" must give v1 under H1 and v3 under H3 in the first data row. That pins both the first-row lookup and the index alignment. While I'm in this file, I'll also assert that GetAllPictureInfos(0, -1, 0, -1) on the main sheet returns the same two pictures as the unbounded call. Probably a negative maximum means no upper limit, and this fixes that in place.

In the string tests, I'll check that StrToDataTable without a header keeps a leading empty field. ",2,3" should give "", "2", "3" in the first row, not drop the blank. That matches the same concern about column positions staying aligned. Other callers of the reader that rely on the header being row 0 probably behave the same, since most sheets start there. I'll still look at anything that assumes the old FirstCellNum-based column numbering.